Back navigation between menus doesn't work. Back throws because nothing is ever recorded in the history, and a closed menu can't be shown again because it is inactive. Only one menu should show at a time, and Back should close the current menu and reopen the previous one.

Today `Menu.ShowMenu` calls `StartCoroutine(ShowRoutine(...))` directly. `ShowRoutine` activates the object when it isn't `activeInHierarchy`, but that check only runs inside the coroutine. A coroutine cannot start on an inactive object, so a menu that was closed and deactivated can never be shown again through `ShowMenu`. The doc comment's claim that activation happens first "because a coroutine cannot run on an inactive object" doesn't hold for this path. It probably only holds for routines taken through `GetShowRoutine`, which run on the caller's object.

I'll call `gameObject.SetActive(true)` in `ShowMenu` before starting the coroutine, and reword the comment. I prefer this to making `MenuManager` drive the routine on its own object, because `ShowMenu` is public and every caller should get the fix. The activation inside `ShowRoutine` stays for the `GetShowRoutine` path. A parent that is inactive still blocks the coroutine, and this fix does not address that.

`MenuManager` also has to change. It needs to create the history stack in `Init`. It should push the active menu when showing a new one, unless that menu has `DestroyOnClose`. `Back` should close the active menu before showing the popped one.

The test should show two menus in turn and check that only the second is active. It should then call `Back` and check that the first is active again and the second is not, after a couple of frames each time.